This file does not build: it refers to a `RunStatus.Menu` state and a `NebulaType.Count` member that the enums do not define. The start menu and lobby should still show a centred, still background. Nebula images should still load for every nebula type.

Two checks here use enum members that do not match the current definitions. The background-offset code pins X and Y to IX and IY when `GameForm.Instance.RunStatus == RunStatus.Menu`. `RunStatus` now has only `GameStart`, `Running` and `Paused`, and `GameStart` is documented as "Start menu and lobby". So `GameStart` is the state this check means. The image setup loops `E` from `NebulaType.Realistic` while `E < NebulaType.Count`. The end-of-enum marker is probably named `Length`, but I still need to confirm that in the `NebulaType` declaration.

I could add a `Menu` member or alias to the enum instead. I'd rather not, because the `GameForm` checks that used `RunStatus.Loading` are also moving to `GameStart`, and one name for that phase is clearer. The loop keeps its exclusive `<` bound, so the marker itself never gets an image array. A test should check two things. First, `NebulaImages` has an entry for every real nebula type and none for the marker. Second, while in `GameStart`, X and Y equal IX and IY no matter where the viewport centre is.